On the Clients screen, the Delete Line buttons for invoices, expenses and timesheet lines do not really delete under Mono. The line disappears from the grid, but it is still in the underlying data, so it is saved back to the database and still counts in totals such as Profit/Loss. Deleting a line should remove it from what gets saved, and from the totals, on Mono as well as .NET.

Today the Delete Line handlers for grdInv, grdExp and grdTimesheet call Rows.Remove on the grid's CurrentRow. They skip the uncommitted new-entry row, because DataGridView throws when asked to remove it. The grids are data-bound. Under Mono, Rows.Remove drops the visual row but leaves the bound DataRow in the table, so the save still writes it. The cause is the grid layer, not our save logic. So I won't try to reconcile grid rows against the table at save time. Instead I'll delete through the binding: cast CurrentRow.DataBoundItem to DataRowView and call Delete. That marks the DataRow deleted in its table, and the grid refreshes from the binding.

I keep the existing IsNewRow guard. The new row has no committed DataRowView behind it, and casting or deleting it would misbehave. All three handlers need the same edit, and a short comment saying why, so nobody reverts to Rows.Remove.

The tests should type new invoice, expense and timesheet lines into the grids' new rows. Then they delete an existing invoice line via btnDeleteLine, save, and check the exact rows stored in the database. They should also check that Profit/Loss reflects the deletion.